Today, once the gauge drawing thread has been stopped, starting it again fails: the second Start is refused with the "already running" message. It should be possible to stop and then restart drawing any number of times, so a dashboard can pause and resume rendering.

Start creates gaugeDrawingThread and refuses if a handle already exists. Stop only sets stopDrawingThread to true and never clears the handle, so every later Start sees a handle and refuses. Even if the handle were cleared, the flag stays true, so a new thread would leave drawingThreadRun at once. The fix has three parts. Stop clears gaugeDrawingThread. Start resets stopDrawingThread to false before creating the new thread. The loop also checks that gaugeDrawingThread still refers to the current thread.

That last check matters because of a quick Stop then Start. The old thread may still be asleep or paused inside the loop. When Start resets the flag, the old thread would otherwise resume alongside the new one. Comparing against Thread.CurrentThread makes the old thread exit as soon as it next tests the condition. A test should stop and restart repeatedly and confirm that each Start launches a thread. It should also confirm that after a fast restart only one drawing loop keeps running.